The single-image view has no automated coverage, so nothing checks that it behaves correctly after a scan. What is wanted is a test that scans two pages with the view already on a form, switches the status bar from thumbnail view into single-image mode, and confirms three things. The current page's recorded output size should match the real image file. The view's vertical scroll bar should span the pages and sit on the current page number. Changing the status bar's fit mode to fit-width should set the viewer's zoom to fit horizontally. This guards the link between status bar and viewer against regressions.

The test helper NewCommands always builds its own GaltarixRibbonStatusBar inline when it constructs Commands. The test never gets hold of that instance, so it cannot drive view-mode or fit-mode changes through the same status bar that Commands uses. I want to test the single-image view end to end. SingleImageManager.Initialize takes commands, documents, the view and a status bar, and the status bar it reacts to should probably be the one Commands shares. So I give NewCommands an optional statusBar parameter that defaults to null and falls back to a new instance. Existing callers stay unchanged, and the new test can pass its own instance. Adding a separate overload would repeat the PrintManager setup for no gain.

The test opens a two-page scan and adds a GaltarixVSFSSIV to the form so it has a parent. It runs ScanAll and sets ViewMode to ThumbnailView before initializing the manager, so the switch to SIV afterwards is a real change that the manager has to handle. It then checks that the current page's OutputImageSize equals the size of the file at OutputFileName. That ties the page metadata to what actually ended up on disk. It loads that file with Image.FromFile inside a using block so the file is not left locked before scanManager.Exit.

The scroll-bar checks need care. I expect VScrollBar.Maximum to be 2 for two pages, and Value to equal page.Number rather than a zero-based index. That assumes the view numbers pages from one, and I still need to check that in the manager. Finally, setting FitMode to FitWidth should move SingleImageViewer.ZoomMode to VERSZoomModeFitHorizontal. This pins down that fit-mode changes flow from the status bar to the viewer after initialization, and not only while the manager is being set up.